Several Windows metafiles (EMF) render wrongly or waste resources when played back. Text written with the ANSI text-out record comes out garbled. The stock dark-gray brush is ignored. A monochrome pattern brush whose bitmap header gives an image size of zero, which is legal for uncompressed bitmaps, copies no pixels. Bitmaps are not released when images are not being collected. In one path, a bitmap that was handed to the embedded-images collection is released anyway. Playback should draw these records faithfully and should release each bitmap exactly when nothing else keeps it.

The player builds a `System.Drawing`-style bitmap in several places: pattern brushes, the bitmap blit records, and a DIB brush near the end. It turns each bitmap into a WPF bitmap source. When `EmbeddedImages` is non-null, it also stores the bitmap there. In the monochrome pattern-brush path, the code then calls `bitmap.Dispose()` unconditionally. So a bitmap that was just added to `EmbeddedImages` gets disposed, and whoever reads that collection later probably finds an unusable image. The other paths have the opposite fault: they never dispose the bitmap when `EmbeddedImages` is null, so GDI+ handles leak once per image record. The bitmap source already holds its own copy of the pixels. The rule I want everywhere is therefore simple: hand ownership to `EmbeddedImages` if it exists, otherwise dispose right away. I apply this as an else branch at each site rather than through a shared helper. The sites differ slightly in structure, and the change stays local and obvious.

In the same pattern-brush path, `byteCount` comes straight from `bitmapInfo.bti`, which I take to be the header's image-size field. The BMP format allows this to be 0 for uncompressed bitmaps. Today that gives a zero-length array, nothing is copied, and the later bit counting sees no pixels. This path reads a two-entry palette, so the bitmap is 1 bit per pixel. I compute the size from the geometry instead: each row is padded to a DWORD, giving (width + 31) / 32 * 4 bytes per row, times height. One thing still needs a look: whether `height` can be negative here for top-down DIBs, because that would make the computed count negative and break `new byte[]`.

`DrawExtText` decodes the string with `Marshal.PtrToStringAuto`, which on Windows reads UTF-16. That is correct for EMR_EXTTEXTOUTW. EMR_EXTTEXTOUTA (record type 83) stores single-byte characters, though, and reading those as UTF-16 pairs up bytes into nonsense. The character count in `record.bbq.blp` is the same for both record types. So I branch on `record.header.recordType == 83u` and use `PtrToStringAnsi` there, and leave the wide path alone. I should also confirm that the character-spacing handling that follows still matches one entry per character for the ANSI record.

The stock-object switch handles white, gray (`Colors.Gray` at index 2), and black brushes, but index 3, DKGRAY_BRUSH, falls through. Shapes filled with it therefore keep whatever brush was current before. I add a case with RGB 64, 64, 64, which is GDI's dark gray, rather than `Colors.DarkGray`, which is actually lighter than `Colors.Gray` in WPF.

Tests should pin down several cases. An EMF using EMR_EXTTEXTOUTA should yield the expected text. SelectObject with the stock dark-gray brush should fill with 64, 64, 64. A monochrome pattern brush whose image size is zero should produce the same brush as one with an explicit size. When `EmbeddedImages` is supplied, its bitmaps should remain usable after playback, for example by checking that width can still be read.